The data-access project does not build. SQLMotor and SQLCMotor are each declared twice, in two separate files, as ordinary classes. Both copies define the same members: the Conf structure, Nome, the constructor, Configuracao, Testar, and in SQLMotor also Executar and the QT enum. Each engine should end up as one coherent class with every member defined exactly once, so the connection manager and the demo form can compile and run queries against SQL Server and SQL Compact again.

Right now this file declares Friend Class SQLMotor with its own Conf (Username, Password, DataSource, NomeBD), a Nome property over omeuNome, Configuracao As New Conf, a constructor taking MeuNome, a dictionary of query Parametros, Executar and a Testar that builds the connection string, opens and closes a connection, and calls ER.ReportarErro on failure. The companion file declares the same class again, with the same constructor, Conf, Configuracao and Testar, plus a list-based AdicionarParametro, its own QT enum and its own Executar. Two non-partial declarations of one class, each carrying duplicate members, cannot compile. SQLCMotor has the same problem.

I could delete one file outright, but each half has something worth keeping. Instead I mark both declarations Partial and split the work. This file keeps the query side: QT, Tipo, the Parametros dictionary and Executar. The companion file owns identity and configuration: omeuNome, New, Nome, Conf, Configuracao and Testar. The list of connection-string parameters and its AdicionarParametro go away, because query parameters already live in the dictionary. The class summary there should stop mentioning a parameter list. For SQLCMotor I keep the Tipo that returns "SQLCOMPACT" and drop the one returning "SQL Server Compact", since TipoDaLigacao depends on the former.

I still need to confirm that ConstroiConnectionString ends up defined exactly once and can be reached from both Testar and Executar. I also need to check that this QT has the member order Gestor expects, because Gestor converts TipoQuery to QT by numeric value. The demo form's LigTipo and TipoQuery names must match the manager. For tests, I want a clean build, Nome returning the constructor argument, Tipo returning "SQLCOMPACT" for the compact engine, Testar returning False and reporting on a bad configuration, and Executar still returning rows.